The mappers for local taxes, certificates and payroll do not log their mapping failures in one consistent way. Some catch blocks send errors to a plain-text log and others to the error category. We want every mapper failure to go to the same log channel, so that mapping problems are found in one place and handled the same way across the business layer.

In this local-taxes mapper, each of the four mapping methods wraps its work in a try/catch. On any exception it calls LoggerService.LogError with a message such as "Error en mapear ImpuestoLocalTrasladado 1.1 | " plus e.Message, passing TipoLog.TXT. It then returns whatever object it had built, so the exception is swallowed. Sibling mappers do the same but differ in category: the certificate and other local-tax mappers use TipoLog.TXT, and the Nomina11 deductions mapper uses TipoLog.Error. The category decides where LoggerService writes, so the same kind of failure lands in different places.

I will change each catch block to pass TipoLog.LOG_INFO and leave the message text, the swallowing and the return value as they are. I could instead have LoggerService quietly reroute TXT, but that would hide the intent at the call sites and would not cover the Error callers. Making the change explicit in every mapper keeps them uniform. The other mapper files that use TXT or Error need the same edit. I still need to confirm that LOG_INFO exists in TipoLog and check how LoggerService handles it. A test should force a mapping exception in each method and check two things: LogError receives LOG_INFO, and the method returns normally without throwing.